The sync managers each name their bulk operations differently: LoadAllContactos, ResetContactos, UpdateContactosBatch, SaveMunicipios, GetIds, InsertServicios and so on. The sync code has to know every manager's own naming. The contacto manager should use the same method names for reading, clearing and bulk-loading that the other managers use.

In the contacto manager, LoadAllContactos reads every row ordered by id into ContactoDTO objects. ResetContactos deletes everything from tabla_contacto_temp, and UpdateContactosBatch writes an array of contactos, returning early when it is empty. The other managers are being brought to one vocabulary at the same time: loadData for bulk writes, loadIdFromDB for id lists and DeleteData for clearing. So the three contacto methods become loadDataFromDB, DeleteData and loadData. I rename rather than add wrapper aliases because wrappers would keep both vocabularies alive.

Only the names change; the bodies stay as they are. That includes the empty-array check in loadData and the delete against the temp table. Every caller of the three old names has to be updated, probably in the sync or controller code, and that still needs a look. Since these are internal methods, compilation catches any caller that is missed. A test should check that loadData followed by loadDataFromDB round-trips contactos, and that DeleteData empties tabla_contacto_temp.